When printing from the electronic journal file hits a device error during output, the code fires a retry error event but then just returns. The printing-from-file state is never put into error, and the thread is not suspended. The record's read position also isn't handled properly. The wanted outcome is that this failure is treated like other output failures: the thread stops in an error state and retries the same record when it resumes.

In this catch branch, the code builds a DeviceErrorEventArgs from pose.ErrorCode and pose.ErrorCodeExtended with ErrorLocus.Output and ErrorResponse.Retry. It fires that through m_EJService.FireOposEvent and then returns. The existing comment says the record is not marked failed and the loop retries it, and that only a PosControlException moves the thread to error. That leaves the printing-from-file state unchanged after an error the application has just been told about. The data reader may also have moved past the record, so a "retry" could skip it or spin.

I want this path to match the error handling. I'll set the printing-from-file state to EJState.EJ_ERROR via GetStateStruct and rewind m_DataIO with SetCurrentTransaction(m_CurrentTrans). Then I'll set m_bSuspend so the thread parks until resumed. The comment needs rewriting to say this. A test should force this exception and check three things: the state becomes EJ_ERROR, the thread suspends, and after resume the same transaction prints again.